The word list view's code-behind does not build. The edit, commit-edit, cancel-edit and delete handlers call editing members such as IsEditingItem directly on the list's Items collection, and the compiler rejects those calls. The file also imports the Ookii dialogs library, which it no longer needs. The view should compile, and editing and deleting words in the list should behave as before.

Today EditWord_Executed, CommitEdit_Executed and CancelEdit_Executed each take `var view = lstWords.Items`, so `view` is typed as WPF's ItemCollection. Delete_Executed reads `lstWords.Items.IsEditingItem` to refuse deletion while an edit is open. ItemCollection probably implements IEditableCollectionView explicitly, so its editing members are reachable only through the interface, and these calls fail to compile. I don't want to change the handlers' logic, because the collection already does the editing work. I'll declare `view` as IEditableCollectionView in the three handlers. In Delete_Executed I'll cast the collection to IEditableCollectionView inline, since that is the only place it is needed there. I'm also removing the `using Ookii.Dialogs.Wpf` directive. I still need to check that nothing in this file uses an Ookii type before I drop it.

I also need to look at the rest of the view for other direct uses of editing members on lstWords.Items. Once the file builds, a test should confirm three things. An edit can be started, committed and cancelled on the current EditWord. Delete does nothing while an item is being edited. Delete still removes every selected word once no edit is open.